The Loading singleton keeps its loading-screen canvas in a field called `newobj`, and `LoadLevel` takes its scene name as a parameter called `str`. These names say nothing about what they hold, so anyone reading or calling this code has to guess. Rename them so each describes its contents. Behaviour stays exactly as it is. This is part of a wider cleanup of vague local and parameter names across the game scripts.

Today the `Instace` getter creates a new GameObject, adds `Loading` to it, and instantiates the "Canvas_Loading" prefab from Resources. It stores that prefab instance in the static `newobj` and parents it under the singleton. `LoadLevel(str, needHelp)` then activates that object, calls `Show(needHelp)` on its `LoadingHelps`, and starts `Application.LoadLevelAsync(str)`. `OnLevelWasLoaded` deactivates it again. Nothing is wrong functionally. The problem is that `newobj` only says it was newly created, not that it is the loading canvas, and `str` hides the fact that it is a scene name. I'll rename them to `loadingCanvas` and `sceneName`.

This is a pure rename. Every use of the field is inside this class, in the getter, `LoadLevel` and `OnLevelWasLoaded`. The doc comment about the field only being set by the getter has to change with it. That comment matters because it documents the existing edge case: a `Loading` placed directly in a scene never sets the field, so `LoadLevel` would dereference null. I'll keep that note accurate and not change the behaviour here. The parameter rename doesn't affect positional callers, but I still need to check whether anything calls `LoadLevel` with a named `str:` argument. There's no new behaviour to pin down, so the check is a compile plus confirming that a scene load still shows and hides the canvas.